When a device's upload is sent with sendOnly, WritePhoneData reports success as soon as the data is written, before the transaction is committed. A caller that reads the database straight afterwards can find the upload not yet there, and if the commit then fails the caller has already been told the upload was saved. With sendOnly, the upload should be committed by the time WritePhoneData returns, and its result should reflect whether that commit worked. A later call to save the device's data should still report the outcome and return promptly, without waiting on a commit that has already happened.

Today WritePhoneData starts a background thread that opens a connection, begins a transaction and calls WriteUpload. If that succeeds it sets `written` and signals `done` at once. Only after that does it check `sendOnly || commit.WaitOne(UploadTimeout)` before updating SynchronizationLog and committing. The caller, blocked on `done.WaitOne()`, therefore wakes up and returns `written` while the sendOnly commit is still running. The finally block then records `committed` in transationCommitResult and signals `done` a second time.

That ordering causes the problem. For sendOnly there is nothing to wait for, so there is no reason to release the caller before the commit. Releasing it early means the return value means "written" rather than "saved", and anything the caller does next races the commit. My fix is to separate the two meanings. I keep `written` local to the thread, and I introduce a `saved` flag that WritePhoneData returns. In the normal, non-sendOnly case nothing changes in substance: after a successful write I set `saved` and signal `done` early, and the thread then waits on `commit`. For sendOnly I don't signal early at all. The thread goes straight to the commit, and in the finally block I set `saved = committed` before the single `done.Set()`. The signal on `done` orders that write before the caller reads it. The existing cleanup under `!saved` then covers a failed sendOnly commit as well as a failed write.

I considered keeping the early signal and having WritePhoneData wait a second time for sendOnly. But `done` is an AutoResetEvent that gets set twice, and counting signals on it is fragile. Skipping the first signal when sendOnly holds makes the thread's path easier to follow.

This has a knock-on effect on the commit method that SaveSyncedData goes through. It currently sets `commit` and then waits on `done` for up to UploadTimeout. After a sendOnly upload, WritePhoneData has already consumed the only signal on `done`, so that wait would sit for the full timeout before falling through to read the result. I need to detect that the thread has already finished. transationCommitResult only gains the device's entry in the finally block, so its presence, checked under the same lock as the lookups, tells me the thread is done. In that case I skip both setting `commit` and waiting, and go straight to reading and returning the stored result. If the entry is not there yet, the old handshake still applies.

Edge cases I'm checking: a failed WriteUpload still leaves `saved` false in both modes, and the entries get removed. A sendOnly commit that throws leaves `committed` false, so WritePhoneData now returns false and cleans up, and a later save finds no entry and returns false. In the non-sendOnly timeout path, `saved` is already true, and the later save reads `committed` as false, which matches the current behaviour. WritePhoneData's doc comment also needs rewording so it says that with sendOnly the data is committed before WritePhoneData returns.

For the test, the existing sendOnly scenario already counts rows in Operations right after SyncPCData. I'll add an assertion that SaveSyncedData on the same identity then returns true. That pins down that a save after a sendOnly upload reports the commit's result rather than failing or stalling on a signal that will never come.